When the JSON contains signing or encryption key objects, the loader currently builds each key through a two-step create-then-load call that can return null, even though a null result is impossible there. Keys should be built directly from their JSON objects, so the code states plainly that a present key always produces a key.

Right now, when json[signingKey] or json[encryptionKey] is a JObject, the loader makes an empty JwkRam and calls LoadNullable on it. The comment above explains that LoadNullable returns null only for a null object, which the pattern match already rules out. So the nullable path never does anything here. It only hides the non-null guarantee behind a method whose name suggests otherwise, and it needs a comment to justify itself. I want JwkRam to be built from its JObject in one step through a constructor that takes the JSON. Then the assignment is plainly non-null and the comment can shrink to the part that still matters: absent keys leave the properties unchanged.

This depends on JwkRam having a constructor that accepts a JObject, probably added alongside this change. Other callers of LoadNullable still need a look to see whether they should switch too. Behaviour should stay the same. A test should check that a payload with both key objects fills SigningKey and EncryptionKey with matching data, and that a payload without them leaves both as they were.